The liters indicator explains only its per-client average. Its total and its per-period average show no help text, so users see bare numbers with no note on what they mean. It should describe both in the same Portuguese wording the other sales indicators use.

This element groups sales by Periodo and sums Litros. Today GetAjudaMediaPorCliente is its only help-text method. The sibling indicators are all gaining a total help text, and most gain a per-period help text too, so the interface they share probably now expects both. I am adding GetAjudaTotal with FormatoTotal and GetAjudaMediaPorPeriodo with FormatoMedia. The sentences read "Foram vendidos … no período." and "São vendidos, em média, … por {nomePeriodo}."

I could put one generic sentence in the interface as a default. I am not doing that because the wording differs between elements: orders are "feitos", distinct products add "diferentes", and the per-order indicators phrase it differently again. Each class keeps its own text. I keep the existing rule that only an exact total of 1 takes NomeSingular; 0 and 1.5 take NomePlural, lowercased. Tests should check the singular at 1, the plural at 0 and 2, and that nomePeriodo appears as given.